The shared event-args class still carries the old SOLNONEX prefix, while the grid view, its export code and the new entity base all expect the NTS naming. The class needs the NTS name, and creating it with no arguments should be possible.

Today SOLNONEXEventArgs holds an event type and a message, and its constructor requires both strings. The grid view's ShowFind and ExportGrid code is moving to NTSEventArgs and to NTSBeforeGridConfig and NTSAfterGridConfig. The new CLE__BASN declares RemoteEvent as NTSEventHandler and passes NTSEventArgs to ThrowRemoteEvent. If this class is not renamed to match, none of that code compiles. The NTSEventHandler delegate probably needs its own look to confirm that its signature takes the renamed type.

Renaming is better than adding a second class or an alias, because an alias would keep two names for one concept alive. I also make both constructor parameters Optional, with "" as the default. The fields already start as "", so a bare New gives the same empty state. Existing two-argument callers keep working unchanged. A test should check that New NTSEventArgs() gives an empty type and message, and that the two-argument form still stores both values. Any remaining SOLNONEXEventArgs references elsewhere in the project still need to be searched out and updated.